The check that decides whether a macrofilter port counts as removed is hard to read. It computes six booleans named flag through flag6 and returns true only when none of them holds. Anyone reviewing why a search result was or wasn't reported as removed has to decode each lambda to learn which kind of use each flag stands for. I want these conditions to say what they check, so the logic can be followed and maintained. The method's results must not change at all.

The method first confirms that the port has a ParentMacro and a ParentModule, that the module's Macrofilters still contain that macro, and that the macro has at least one variant. It then evaluates six conditions. The first is whether any variant's instances, or the ParentMacroSection's instances, have the port among their Ports. The next three are whether the port is one of a variant's Inputs, whether its parent (if it is a MacrofilterVariantStartPortProperty) is among the macro's StartPortProperties, and whether it is one of a variant's Outputs. The last two are whether it is one of a variant's EndPortProperties, and whether any register references it through StartPort, EndPort variants or port properties. The port is reported as removed only if none of these is true.

The fault is purely in naming: flag through flag6 carry no meaning. The final expression also lists flag5 before flag4, which makes it look as if the order matters or something is missing. My approach is to give each boolean a name that states the kind of use it detects: usedByInstance, usedAsVariantInput, usedAsStartProperty, usedAsVariantOutput, usedAsEndProperty and usedByRegister. I could pull each condition out into its own helper method, but that is a bigger change and would spread the lambdas' captured port over several signatures. Local renames keep the change minimal and easy to review.

Behaviour must stay identical. I am keeping every lambda body and the register delegate exactly as they are, and only renaming the variables. In the return expression I am keeping the existing order: end property before variant output. Every operand is a local that has already been computed, so the order of the || operands cannot change the result either way. The null-conditional cast in the start-property check stays as it is; the existing comment already explains that it matches nothing for ports that are not start-port properties. The outer guard and the final return true also stay as they are.

No other code refers to these locals, so nothing else needs to change. Existing tests should still pass unchanged. If coverage is thin, a test should pin down the following. A port that no variant, section, register or property references is reported as removed. Each single kind of use on its own keeps the port reported as not removed. A port whose macro is missing from the module, or whose macro has no variants, is reported as removed.